Several generated encode methods check the declared element type by casting it to System.Xml.XmlQualifiedName before comparing with null. That cast is unnecessary and unclear. The check should test the declared type directly, so that xsi:type is written only when a differing declared type is given.

The encode methods in this file take elemDeclType as an XBQualifiedName. The FORM_Typ and FBFORM_ELEM variants each cast it to System.Xml.XmlQualifiedName only to compare it with null, then call XSD_TYPE.equals on the uncast value. The cast does not help the check. It probably either fails to compile or goes through a conversion between the two name types, and I cannot be sure that conversion passes null through cleanly. The container passes null here, so the null path is the one that matters most. Comparing the XBQualifiedName with null directly says what the comment describes. I still need to check that XBQualifiedName does not overload its equality operators in a way that changes this comparison.

The same pattern appears in encode methods across the V2, V3 and V4 namespaces, so I apply the same edit there. One V3 FdbTypen method still casts the right-hand null to XmlQualifiedName, so that comparison needs a look. Tests should check three cases. Encoding with a null declared type writes no xsi:type. Encoding with XSD_TYPE itself writes none. Encoding with a different declared type writes xsi:type with XSD_TYPE.